The Dynamics actuator proxy no longer fits the rest of the proxy layer. It still takes its data types from the old `Interop.DataTypes` namespace and calls native entry points through an unqualified `NativeMethods` name. Neither matches where those pieces now live, so the proxies will not build cleanly against the current data types and native bindings.

The proxy should keep its present behaviour: forward each setter and End call and return the device status unchanged. Its public methods should take and return the `Oca.Occ.DataTypes` types that callers already use elsewhere.

Today the Dynamics proxy imports `Interop.DataTypes`. Its End methods and the two float setters declare parameters as `Interop.DataTypes.OcaUint32` and `Interop.DataTypes.OcaFloat32`. Those setters are `SetRatio` and `SetKneeParameter`. Every method calls a `NativeMethods.DynamicsXxx` entry and stores the result straight into an `OcaStatus` local, then casts that local to `Oca.Occ.DataTypes.Framework.OcaStatus` on return. The setters send the session ID, the target ONo and the value. The End calls send only the session ID and the handle.

The data types now belong under `Oca.Occ.DataTypes`, and the P/Invoke declarations sit in a single native class, `OcaNative.NativeMethods`. The bare `NativeMethods` name no longer points at the right place. The status those native entries return is probably not typed as the same `OcaStatus` the proxy declares, so a plain assignment would likely fail to compile.

I will switch the using directive and the parameter types to `Oca.Occ.DataTypes`. Each native call will be spelled `global::OcaNative.NativeMethods`, with an explicit `(OcaStatus)` cast on the result. I could add a using for `OcaNative` and keep the short name instead, but this file lives inside `Oca.Occ.Proxies.Workers.Actuators`. A short `NativeMethods` there could still bind to some nearer class of the same name. The `global::` prefix removes that doubt. The sibling proxies are moving to the same spelling, including the Uint8 and Uint64 actuators, which used to call the entries unqualified. I am keeping the existing local-then-cast shape rather than collapsing it into one expression. That keeps each method's structure and comments the same, and the only thing that changes is which types and symbols resolve.

Some details need care. The explicit cast does no range checking, so any status code the device sends still passes through as a number, the same as before. `SetThreshold` still hands the threshold object over whole, and its `GC.KeepAlive(threshold)` has to stay after the call so native code never reads a collected object. The function, presentation-unit and detection-law enums still pass through with the same casts. Ratio, knee parameter and the time and gain values are still converted to `float`. With both `Oca.Occ.DataTypes` and `Oca.Occ.DataTypes.Framework` imported, I need to check that the short `OcaStatus` name is not ambiguous. The return statements name the Framework type in full, so only the local declaration and the new `(OcaStatus)` cast depend on it.

Other files have to move the same way. The DynamicsDetector proxy, the Uint8 and Uint64 actuators, the string sensor and the remaining proxies need the namespace switch and the qualified native calls. Changing the public parameter types from `Interop.DataTypes` to `Oca.Occ.DataTypes` is a signature change. Any caller that still builds `Interop.DataTypes` values probably needs updating too, and that still needs a look across the solution.

Tests should cover several things. First, the proxy compiles against the new namespace. Second, each setter forwards the session ID, target ONo and converted value to the matching Dynamics entry; in particular, `SetDetectionLaw` must use the Dynamics entry, not the DynamicsDetector one. Third, each End call sends only the session ID and the handle. Fourth, the status from the native side comes back to the caller as the same numeric value, without being turned into an exception.